The price alert checkbox indicator maps states that the alert enum no longer uses, so active and canceled alerts show the wrong look. Triggered-style display should follow the current Activated state and the disabled look should follow Canceled. Other states should still show as enabled.

Right now the switch turns PriceAlertState.Triggered into the TRIGGERED checkbox state and Deactivated into DISABLE. It also sends Expired to EXPIRED, and everything else falls through to ENABLE. The PriceAlertState enum is being reworked elsewhere, and the states this mapping names are probably renamed or gone, so the switch either won't compile or quietly sends the live states to the default. I'll key the TRIGGERED case on Activated and the DISABLE case on Canceled. I'll drop the Expired case entirely rather than remap it, since there is probably no matching state any more. The default branch and its comment stay as they are.

One edge case: anything that used to be Expired now shows as ENABLE through the default. The EXPIRED checkbox state may no longer have a caller, which still needs a look. Other code that switches on the old state names also needs checking. A test should check that Activated maps to TRIGGERED, Canceled maps to DISABLE, and any other value maps to ENABLE.